Scene transitions in the game-over screen load scenes by hard-coded build indices (1 for home, 2 for the game), with a comment explaining which number is which. This is fragile and easy to misread. Scene loads should name their destination so the intent is clear and stays in one place.

Right now GameOver's home handler clears BonusLevel.doBonusLevel and calls SceneManager.LoadScene(1), and RestartPressed calls SceneManager.LoadScene(2). A comment is the only thing recording that 1 is the home scene and 2 the game scene. The same magic 1 shows up in PowerupsScreen's go-home handler. The Soomla shop example's OnLevelWasLoaded tests level > 0 while also comparing against (int)Levels.MainMenu, so a Levels enum probably already exists. I'll cast its members instead of adding new constants. That needs the enum values to match the build order: Loading at 0, MainMenu at 1, Game at 2. I still need to check that, because a mismatch would quietly send players to the wrong scene.

I'll replace the literals with (int)Levels.MainMenu and (int)Levels.Game. I'll keep only the part of the comment about clearing the bonus flag, since the scene-number note becomes redundant. In PowerupsScreen I'll use Levels.MainMenu, and in the shop example the level > 0 check becomes level > (int)Levels.Loading. Behaviour should stay the same. A test should confirm that home, restart, and the powerups home button land on the same scenes as before, and that the bonus flag is still false after going home.